The results table at the start of a run labels each row with a test-group name such as "Multi Test" or "Inj. Test". Injector positions now map directly to injector indices 1 to 5, so operators and later code need to see which slot a row belongs to. The row label should be the slot number 1 to 5. Each row should start the run as "GO" instead of "NT". Clearing the per-slot correction values should follow the shared test count, not a fixed bound of 104, so that no stale values from the previous run remain.

BuildResultsView walks checkList1 to checkList4 and then checkListC, in that order. For every checked entry it adds a row whose first cell is a fixed group label: "Multi Test", "Leak Test", "Atm Leak", "Cold Noise" or "Inj. Test". The second cell holds the test name and three empty cells follow. The row index is what stato_test and RISULTATO_TEST key on later, so the order of the rows must not change. Only the first cell is wrong for what we need now.

The mapping between screen positions and injector indices is being straightened out elsewhere. Position 1 now uses index 1 instead of 2, and position 5 uses index 5 instead of 9. The tables indexed by slot are sized to 11 entries. Once position N means index N, the group label tells the operator nothing about which injector a row belongs to. The slot number does. The five lists map to 1 to 5, and checkListC becomes "5", which matches the position-5 reset that now clears INIETTORE_INSTALLATO[5] and calls cancella_report_singolo(5). I keep the same five loops and change only the string each one writes. I could compute the label from a loop counter over an array of lists, but that would restructure the method for no gain and could disturb the row order the rest of the run depends on. I also update the summary comment to say the first cell is the slot number.

In the start-of-test block, every stato_test entry is set to "NT", and RISULTATO_TEST[0..4, i] is preset to -50000.0f. I am changing the initial status to "GO" and fixing the comment to match. Before I do, I still need to check every place that reads stato_test. Any comparison against "NT" would silently behave differently. In particular I need to confirm that a row that never runs can still be told apart where that matters. The RISULTATO_TEST preset and the CODING_IMPOSSIBLE reset stay exactly as they are.

Correction clearing runs j from 1 to 4 and k from 1 to 104, writing zero into correzione[j, k]. The bound of 105 is a literal with no link to anything. The slot tables are now sized with NumericConstants.GetInt(54), and the test windows scan that many tests per slot, so I use the same value as the upper bound. I update the comment to say indices 1 to 99 are cleared. Index 0 and slot 5 are still left alone, as before.

This reduces the upper index from 104 to the new bound. correzione must be at least that wide, which it is if it was wide enough for 105. What I still need to confirm is that nothing reads correzione at indices from the new bound up to 104. If something does, it would now see leftover values from the previous run. Slot 5 is still not cleared. That was already the case and is not what this task is about.

A test should build the view with one checked item in each list and confirm three things. The first cells read "1", "2", "3", "4", "5" in that order. The second cells carry the item names. Row count equals stato_test length. After start, every stato_test entry should be "GO", and RISULTATO_TEST[0..4, i] should be -50000.0f for each row. correzione[1..4, 1 .. bound-1] should be zero. Index 0 and slot 5 should keep the values they had before.